The Defaults.Instance entries of the filter drawers are not real filter drawers. For the node advanced panel and section type bitmap drawers they are plain class references. For the flow panel, check list box and material type drawers they are just dx.ly, dz.ma and eb.mc handed back on every read. Callers that want a TFilterDrawer should get one: a stable object per drawer that draws exactly as the reference it stands for.

Today TFilterDrawer is an empty class between TItemDrawerRef and __n4b3d3d3e291fa7c4580b9466. Because the reference class derives from it, every plain class reference already counts as a TFilterDrawer. So TFilterNodeAdvancedPanelDrawer.Defaults and TSectionTypeFilterBitmapDrawer.Defaults build bare references. The other three Defaults are expression-bodied properties that return dx.ly, dz.ma and eb.mc themselves. None of the five is a filter drawer of its own, and three of them share identity with references that other code holds. I am turning the hierarchy around: the reference class goes straight under TItemDrawerRef. TFilterDrawer becomes a subclass of it, built either from a drawer Type or from an inner reference it passes GetVisualisation on to.

I am wrapping the shared references rather than copying their InstanceType. dx.ly and the others are probably instances of subclasses that override GetVisualisation/CanDraw, and copying the type would lose those overrides. The Defaults become readonly fields, so each is created once and keeps its identity. Drawers has to change too. A TFilterDrawer with FInner resolves like its inner reference. A plain TFilterDrawer built from a Type should become a new instance of its drawer class, just as a bare reference does. CanDraw needs the same delegation; its override is still to check. Tests should pin down that each Instance is a TFilterDrawer and the same object on every read. They should also check that Drawers unwraps wrapped references, and that a Type-built one yields a fresh drawer instance.